When GDB sends the stub a packet that no command handles, the unknown-command handler should catch it and answer with the empty packet, as the remote protocol expects. It should do this for any payload, including empty ones and ones with line breaks.

CyUnkownStubCmd derives from CyStubCmd and is built from a CyGdbRspPacket, but it has no static pattern saying which packets it takes. Command selection probably matches packets against a RegEx on each command class, so without one this fallback cannot be selected the same way. I'll give it a public static readonly Regex named RegEx, matching `^.*$` with Compiled and Singleline. Singleline matters because payloads can carry newline bytes. Without it, `.` would stop at a newline and a multi-line packet could slip past the fallback. The pattern also matches the empty string.

The pattern matches everything, so it only works if it is tried last. I need to check that the dispatcher's order puts it after every specific command, or it will swallow real commands. The documentation comment should say these packets get the empty reply. Tests should pin down three things: arbitrary, empty and newline-containing packets all reach this class; a packet for a known command still goes to that command's own class; and the reply is the empty packet.